When the saved question type is "OKIXXX" rather than "OKI", the menu heading comes out blank or with the wrong text instead of "My登録リスト". The other screen that builds the same heading has the same fault. Both values refer to the user's registered list, so both should get the same heading as "OKI". Without it, users see a heading that doesn't match what they chose.

The menu reads `eigoListen_typeQ` from PlayerPrefs into `playTypeQ`. Any value other than "OKI" that has at least two characters goes into the category branch. That branch takes the first character as `Dai1` and the second as `Dai2`. For "OKIXXX" this gives "O" and "K". Neither is one of the letters A to H that add title text, and "K" adds no suffix, so `playTextDai` gets no category text at all. The `else if` that sets `TextDais[8]` only matches "OKI" exactly, so it never runs for "OKIXXX". The heading is therefore wrong for this value.

I will match "OKIXXX" explicitly, both when skipping the category branch and in the branch that picks `TextDais[8]`. I considered a prefix check such as StartsWith("OKI"). It would also pull in any other value beginning with "OKI", and I don't want to widen the behaviour beyond the two known values. The other screen repeats the same if/else on `eachNum` to build `TextNodeText`, so it needs the identical change to stay consistent. I'll also update the `TextDais` doc comment so index 8 lists both values.

Edge cases: an empty or one-character value still skips both branches here. In the other screen, any non-"OKI" value goes straight to Substring, which throws on codes shorter than two characters; I'm not changing that. Tests should check three things: "OKI" and "OKIXXX" both produce `TextDais[8]`, and an ordinary code like "A3" still produces its category title with the ".3" suffix.